Prerequisites listed under the names AspNet, Dotnet and ODBC are probably not recognised today, so they are skipped with a warning and never installed. Those names should map to the ASP.NET Core runtime, .NET runtime and ODBC prerequisites, so listed prerequisites actually get installed.

Right now the switch turns each entry's PrerequisiteType into a concrete prerequisite, mapping AspNetCoreRuntime, DotNetCoreRuntime, WebHosting, VCPP and Odbc. Anything else becomes null, and per the comment it is warned about and skipped. The type is probably parsed from its name in configuration. If so, the names people actually write there (AspNet, Dotnet, ODBC) don't match the enum members, so those prerequisites quietly fall out. WebHosting and VCPP already line up. I'd rename the enum members to match the expected spelling rather than add an alias table or case-insensitive parsing. Case-insensitivity alone wouldn't make AspNet match AspNetCoreRuntime, and aliases would leave two names for one thing.

The enum declaration has to change along with every other reference to the old members, and those still need a search. Any existing configuration that uses the old spellings would stop matching, so that needs a look too. A test should check that AspNet, Dotnet and ODBC each produce AspNetCoreRuntimePrerequisite, DotNetCoreRuntimePrerequisite and OdbcPrerequisite. It should also check that an unknown name is still warned about and skipped.